When the form is shown for insert or update, the store is filled in a way that raises no change notifications, so the editors must be told to read it again. Today that is done by re-running the form container's load-complete step on every show, which is meant to run once and may not reach every editor. Each show should make every editor display the current record. Separately, committing should work whether the store holds its schema or only references one.

Right now both show paths, after InsertNewRoot or after the unvalidated transfer, reset Dirty, turn change tracking back on and call mainContainer.OnLoadComplete(host) so the views pick up the new data. That reuses a load-time hook as a refresh. It probably repeats whatever one-time setup that hook does, and it is not clear it reaches every nested editor. What I want is narrower: find every control on the form that is an IEditControlHost, look each one up by its path and, if it is IRestartable, call RestartOnPropertyChange(null) so it re-reads the whole store. Controls that are not IRestartable are skipped. Both paths share the same need, so I put this in one private ReloadControls helper that both call instead of OnLoadComplete. The order stays the same: the reload still runs after Dirty is reset and tracking is back on, so re-reading is not counted as an edit.

In CommitNodeToDataSource the transfer config reads its type from DataStore.DatabaseSchema. That property is probably only set when the store holds its own schema and not when it references one. GetDatabaseSchema() should cover both cases, so I switch to it. Tests should show the form for update with one record and then another and check that each editor shows the second. Showing for insert should leave the editors on the empty root, and Dirty should be false right after either show. A commit against a store that only references its schema should still find the root type.